When the InterviewRunner window reopens with saved bounds that lie mostly off every screen, those bounds are ignored, but the window does not end up centred on the screen. It should appear centred so users are not left with a window in an arbitrary or unreachable position.

RestoreWindowPositioning loads the stored form settings, builds a rectangle from X, Y, Width and Height, and applies it when it is acceptable. Otherwise it sets StartPosition to CenterScreen. Judging by the new test's comment, this runs at Shown. By then the window has already been placed, so changing StartPosition has no visible effect and the rejected bounds leave the window wherever Windows put it. When no settings are stored, nothing happens, and that should stay as it is.

The fix is to call CenterToScreen() in the else branch, which moves the window now instead of setting a start position that is already past. I will also reword the comment to say the window is moved because it is already placed. A test should save bounds far off-screen, open a new form, and assert that its Location equals the centre of its screen's WorkingArea.